Looking up an employee by a GUID written in braces, such as {11111111-2222-4333-8444-555555555555}, currently fails, so those employees are left out of the free personnel numbers result. Separately, an imported employee's headquarters number ends up in the wrong social-insurance field. Both should be correct.

The lookup method builds a filterString and then passes it through string.Format with the invariant culture but with no format arguments, before handing it to SelectFilter on OMPersAgg.ObjectIdKey. That call does nothing useful. It also becomes harmful as soon as the filter contains braces: .NET reads "{1111…}" as a format item and throws a FormatException, so a braced GUID can never be looked up. I'm passing filterString to SelectFilter directly instead of escaping the braces, because there are no placeholders to fill in. I should check that filterString is built safely upstream and isn't relying on this call for anything.

The test should add a braced GUID as an additional parameter and expect personnel number 5 to join 1 and 4 in free_personnel_numbers. While in this file I'm also fixing the import path. The headquarters' Betriebsstaettennummer is a site number, so it belongs in importSoz.m_Betriebsstaettennr, not in m_Betriebsnummer.